Pausing freezes the game. But returning to the main menu from the pause menu does not undo that, so a new game started afterwards never progresses and robots never board. The pause test also never checks that resuming brings time back. Separately, loading a save made while a robot is in a gun pose should run without error.

Today the pause test only checks that the pause menu shows, that the screen stops changing and that Time.timeScale is 0. That proves the freeze, but nothing shows it ever ends. The scale is global, so a pause that is never lifted outlives the game scene. When MacroManager is torn down on the way back to the menu, Time.timeScale stays at 0, and the next game sits still. I could make the pause menu's "menu" action reset the scale. It is more robust to reset it to 1 in MacroManager's teardown, next to where s_Instance is cleared, because then any way of leaving the scene restores time. I am also switching SortBySeat to take seat-order lookups from TrainManager instead of indexing its static arrays. The load fix lives in other files that still need a look.

The test should pin down several things. "resume" must have nothing to click before a pause. While paused, "This is the Red Line." must not appear. After resuming and waiting, that line must appear and "Paused" must be gone. Then after pause, menu and a new game, robots such as Chief Vera Volt must board again. A second test should walk a robot conversation into the gun pose, save and load, and expect "PlayerLine: Dim the lights?" with no error.